The sport configuration lookups and toolchain helpers in this schematic plugin refer to fields and SportConfig members through unclear names such as bi26dCv6jw, bPj6KOcMBP, UHN62Lbtof, _port and _peripheral. Nobody reading the lookups can tell which list is which, which member is the port and which the half, or what object supplies the toolchain list. Give them descriptive names that match the rest of the plugin, so the code can be reviewed and maintained. Lookup results and toolchain behaviour must not change.

Three methods build the same predicate: match a SportConfig on port, and on a half index of 0 when the peripheral is 'A' and 1 otherwise. The combined lookup searches bi26dCv6jw first and falls back to bPj6KOcMBP. The primary lookup searches only the first list, and the secondary lookup only the second. Both return null when nothing matches. The toolchain helpers pass straight through to UHN62Lbtof. None of these names says what it holds. The compile path already copies two lists into one combined list, sources first and then sinks. So I will name the two lists sportConfigurations and spSportConfigurations, the toolchain source _enumeration, and the members SportNumber and SportHalf.

This is a rename only, so the predicates stay character for character the same apart from the identifiers. I am deliberately keeping the odd edge case that lowercase 'a' maps to half 1, as the existing comment says. Changing it would alter behaviour, and that belongs in a separate change. I am also keeping the duplicated predicate rather than pulling it into a helper, to keep the edit easy to check. The renames reach beyond this file. The field declarations, the compile method that fills the combined list, and SportConfig's own members all need the new names. The message handlers that currently call GetConfiguration and GetConfigurationSP should call the primary and secondary lookups here. I still need to check that every other reference to the old names is updated, including any serialization that depends on member names.

A test should pin down the lookup behaviour so the rename cannot shift it. A match only in the first list should be found by the combined and primary lookups. A match only in the second list should be found by the combined and secondary lookups. The combined lookup should prefer the first list when both lists match. 'a' and 'B' should both select half 1. A miss should return null.